Three small faults in the BLE device class. DeInit drops the protocol object before disconnecting, so the disconnect cannot use it. A write-and-wait that gets no reply before the timeout is reported with the write's own result code, so callers can mistake a silent device for success. The battery log line also prints the raw packed value instead of the current percentage. All three should report correctly.

DeInit currently sets mProtocol to null and then calls Disconnect. Disconnect probably relies on the protocol to tear down cleanly, so the order is wrong. Swapping the two lines lets Disconnect run with the protocol still in place, and the protocol is cleared only after it. In the write-and-wait path, a 4000 ms timeout task cancels the wait. The await then throws, and the catch returns a ByteResult built from `result`. If the write itself succeeded, that code is a success with no reply bytes, which is misleading. My fix is to keep the write's code when it already failed, since that is the real cause. When the write succeeded, I return GattReadError instead. I will update the comment above the timeout to match.

For ShowProperties, BatteryLevel looks like a packed field. I will log (BatteryLevel >> BATTERY_LEVEL_CURRENT_SHIFT) & 0xFF so the percentage reads correctly. The stored value stays as it is, because other code probably depends on the packing.

Tests should check three things. First, DeInit calls Disconnect while mProtocol is still non-null. Second, when the write succeeds but no reply arrives, the result is GattReadError. Third, when the write fails and no reply arrives, the write's own failure code is returned.